The packet classes are full of casts that do nothing, such as byte masks cast to byte and byte reads cast to int. They add noise and analyzer warnings to protocol code that people need to read carefully. Remove them without changing how any command is classified or encoded.

In the reply-expecting check, cmd is masked with (byte)0xF0 before being compared to 0x60 and 0x70. The cast does not change the result. C# promotes both operands of & to int, so masking with the plain literal 0xF0 gives the same value and the same comparison. The code is also full of similar casts on byte-to-int reads, constant assignments to addressBits, and an interface cast on read.IsReply. I want the same style everywhere, so I'm dropping the redundant casts rather than adding more explicit ones.

The edge case to respect is where a cast really matters. Constant literals such as 0x08 fit in byte and convert implicitly, but a ternary like (mode == 2) ? Addres.SegmentAddres : (byte)0 needs its cast to stay. The cast on ((IRequest)cmd) may be needed if IsReply is an explicit interface implementation, so that still needs a look. Tests should pin down that codes 0x60–0x7F plus the listed singles still wait for a reply, and that encoded headers are byte-identical.